When a tax notice is only previewed with number skipping enabled, it still writes a tebligat archive record and its PDF. Previews should leave no archive trace, and only printing or e-mailing should create one. The notice also crashes when the general constants row is missing or when the dekar-calculation setting is unset. The receipt path already tolerates missing constants and simply leaves those fields empty. The notice should behave the same way and still print with the institution and president fields blank.

Right now the block that builds a ZiraatTebligatTakipListesi entry depends only on NumaraAtla == true. Its comment says this happens "including for a preview". So every preview with numbering on gets an archive row and a PDF, and it also calls Erp.YeniKayitNumarasiGetir to get a No. The comment already says only printing or e-mailing should set SonIhbarTarihi or advance the counter. Previews should be just as free of side effects for the archive. I will add baskionizleme == false to that condition and reword the comment. I still need to check how baskionizleme is set on each path so that e-mail counts as a real output and not as a preview.

The notice also reads genel.KurumAdi and genel.BaskanAdi with no null check. It calls genelsabitler.AraziDekarOlarakHesapla.Value, which throws when the nullable bool has no value. The receipt method guards those fields with a try, and its comment says "Unlike the notice". I could copy that try here, but an explicit null check on genel is clearer and does not hide other errors. For the flag, == true treats null as false, which means the area is not converted to dekar. Once the notice also tolerates missing data, the receipt comment no longer needs the contrast, so I will drop "Unlike the notice". Note that sirket.Adi is still read without a guard.

A test should check four things. Previewing with NumaraAtla set writes no archive record, produces no PDF and draws no new number. Printing or e-mailing still does all three. The notice renders with a null constants row and leaves dr[2] and dr[4] empty. A null AraziDekarOlarakHesapla leaves dr[17] unset.